Several test classes (tutorial, start, Steam play, lobby, options) each carry their own copy of the reflection loop that empties the achievement store that SteamAM fills once per run. I want one shared reset that every test calls, so that later fixes to this logic happen in one place.

Right now every setup that starts a game again in the same process empties UserStatsStore's private static "achievements" and "apiNameToAchievement" collections by itself. Each does it through reflection, calling Clear on each one. It has to, because SteamAM registers achievements by name only once a run, so a second start needs an empty store just like a new run. OptionsTests is the only place with a comment saying why. The same five-line loop is pasted into TutorialTests, StartTests, SteamPlayTests, LobbyTests and OptionsTests. If a field is renamed or another one is added, every copy has to be changed.

The shared test helper SteamSetup is the natural home, since each of these setups already calls it. I'll add a public static method there that runs the same loop. The explanation from OptionsTests goes into its doc comment. Then every caller uses the method. The fields stay private, and I keep using reflection instead of opening up UserStatsStore. The existing tests are the check: each class should still pass when it runs a second start in the same process.